URL-encoding a two-byte character produces a malformed escape today. For example, é comes out as %C3A9 when it should be %C3%A9. The second byte has no percent sign before it, so any URL containing such characters is wrong. Both bytes should be escaped correctly.

In the two-byte branch of the encoder, uch is built as one "%" followed by Hex of the lead byte (nAsc \ 64 Or 192), then directly Hex of the continuation byte (nAsc And 63 Or 128). The comment above it already says é should become %C3%A9. What the code emits is %C3A9, which a decoder reads as byte C3 followed by the literal text "A9". So the percent sign before the second byte is simply missing. The fix is to add "%" between the two Hex calls. That matches the comment and presumably how the three-byte branch treats each of its bytes, which I still want to check.

Both bytes are always at least &H80, so Hex always yields two digits and needs no padding. A test should pin é to %C3%A9. It should also cover a three-byte character like 中, to confirm that branch is unaffected. The window tests now call Fire on Button1_Click instead of PerformClick, which is unrelated.